The main form of the GPS tracer gives several members names that say nothing about what they do. The sorted list of the nearest speed cameras is called `my`. The handler that removes a camera warning is `sp_sp`. The handler for the warning-type and zas buttons is `cl`. Anyone reading the camera-display or event-wiring code has to trace each use to work out what these are, and comments in other controls that refer to them are just as cryptic. Please give them descriptive names. Behaviour must stay exactly as it is: the same cameras are shown, the same handlers fire, and the same events are wired.

Today the form keeps a `System.Collections.SortedList` named `my`. The nearest-camera routine clears it, then adds each candidate keyed by distance. Once the list holds more than ten entries, it drops the last one (the largest distance) before each add. It bumps a duplicate distance by one metre until the key is unique. It then builds up to three `UserControl1` panels from the first entries, stacked 80*Res apart, and clears the list again. The event wiring hooks `UserControl1.MyRET` to `sp_sp`, and hooks both `SelectWarnType.MyClick` and `SelectZas.MyClick` to `cl`. None of these names tells a reader what the thing does, and that is the whole problem. Nothing is functionally wrong.

I'll rename `my` to `nearest`, because the list holds the nearest cameras keyed by distance. I'll rename `sp_sp` to `sp_Delete`; it is the handler wired to `UserControl1.MyRET`, and I'm going by its role of removing a camera warning. `cl` becomes `WarnType_Click`, matching the XML comment about the warning-type buttons. I considered deeper cleanups that the code invites. The dead `ii = 3;` assignment is overwritten right away. The one-metre key bump makes the shown distance slightly inaccurate. The trim-before-add logic can evict a closer entry in favour of a farther new one. Folding any of those in would change behaviour or muddy a review, so this step is strictly a rename.

Every reference has to move together. For the list, that means the `Clear`, `Count`, `RemoveAt`, `ContainsKey`, `Add`, `GetByIndex` and `GetKey` calls in the camera routine. For the handlers, it means the method declarations and the three delegate constructions in the setup code. Both `SelectWarnType` and `SelectZas` point at the same handler today, and they must still share it after the rename. There is also a comment in the warning-type selector's button handler saying that `Form1.cl` does not hide that panel. It should name the new method so it doesn't go stale.

The handlers are public, so I still need to search the rest of the project for any other caller of `sp_sp` or `cl`. The same goes for designer files or reflection-style references by string. Anything that isn't updated will show up as a compile error, except string references, which would fail silently. The field `my` is private by default, so its rename stays within this class.

A test can't usefully assert on names. What it should pin down is that behaviour is unchanged. Feeding the nearest-camera routine a set of cameras, including two at the same distance, should still produce at most three panels with the same distances and ordering as before. Raising `MyRET` should still remove the camera warning. A click in either selector should still reach the warning-type switch with the button's tag byte.